Exporting a basket leaves stray "ePOP3-…" folders behind in the temporary directory. Its working folders should sit inside the basket's own temporary folder, so that cleanup removes everything and repeated exports do not litter the temp location with leftovers.

Both Basket constructors build _tempDir by appending "ePOP3-" plus the file name from Path.GetTempFileName(), with no trailing separator. They then set _dirTransmission and _dirFichiers by concatenating "trans" and "dirfich" directly onto _tempDir. The result is sibling folders named like "ePOP3-xxx.tmptrans\" next to _tempDir, not subfolders of it. The comment states the intent: both directories sit under _tempDir, so ReleaseTemp deleting _tempDir removes them both. With the missing separator that deletion probably leaves both working folders in place.

The fix is to insert "\\" between _tempDir and each subfolder name, in both constructors. Both need it, since they build the paths the same way. I'm keeping the existing string concatenation rather than switching to Path.Combine. The rest of the class builds paths with explicit backslashes, and callers probably rely on the trailing separator. The test should export a basket and then assert that no "ePOP3-*" directories remain in the chosen temp folder.